Many test suites (skills, prison, bag, mercenary, rune and others) need to find the open confirmation dialog, and today they all reach into the home-building tests to do it. That couples unrelated suites to one fixture class that has nothing to do with them. It also makes the home tests a dumping ground for shared plumbing. Finding the current dialog is generic harness behaviour and should live with the other shared UI helpers such as tapping. Every suite should get it from there, with no change to what the tests check.

Right now HomeTests carries a public static Dialog() that does Object.FindObjectOfType(typeof(CommonDialog)) and casts the result. SkillHome.Yes() calls it, HomeTests calls it unqualified, and SkillTests, PrisonTests, BagTests, MercenaryTests and RuneTests all call HomeTests.Dialog(). So any suite that waits on a dialog, reads its message.text, or taps its yesButton or cancelButton depends on the home test class. The helper itself is fine. It is just in the wrong place. GameHarness already owns Tap and Wait and the server fixture, so the lookup belongs there as GameHarness.Dialog().

I considered keeping HomeTests.Dialog() as a thin forwarder so callers wouldn't need touching. That would keep the cross-suite dependency alive under a different face, so I'd rather delete it and repoint every caller. Inside HomeTests the calls are unqualified, so they need the GameHarness prefix once the method is gone. The compiler will flag any caller I miss. The Click helper next to it stays in HomeTests, since only its removal neighbour moves. The GameHarness side needs the same FindObjectOfType lookup, returning null when no CommonDialog exists. The Until loops rely on that null to keep polling, and the tests that read the message right after a tap rely on the same lookup too. Other suites not in front of me probably use HomeTests.Dialog() as well, and I need to search for them.

This is a pure refactor, so no new test is needed. The existing assertions are the check: the exact Chinese prompt texts, the diamond totals after Yes(), and the cancel paths leaving state unchanged. One case worth watching is the chained dialog in the prison ransom flow and the queue-2 flow in HomeTests. There, one dialog replaces another and the Until checks message.text, so the lookup must keep finding whichever CommonDialog is current.